The finance report list form (`frm_finRap_lista`) has many local variables with meaningless names: `num`, `value`, `finTransakcja2`, `finTransakcja3`, `error2`, `text2`, `treeGridNode2`, `selectedRow2`. There are also pointless aliases, such as a copy of `this`, a `Form`-typed copy of the editor window and a temporary null `DateTime?`. This makes handlers such as copy, export, paste definitions, sort, BO edit and recalculation hard to read and review. Please give these locals names that say what they hold and drop the redundant aliases and casts. The form's behaviour must not change.

The form works, but reading it is a chore. In the print delegate, `fRap` is just `this`. The report id is called `num`, and the group flag is called `value`. The report date goes through a throwaway `nullable` before it is set to null. In `dtg_def_edytuj`, the editor returned by `ShowMdiChildForm` is copied into a `Form`-typed `frm_finRapPozDef_edit2`, and every later line uses that copy. Elsewhere the same idea gets a numeric suffix depending on which delegate it sits in: `finTransakcja2` or `finTransakcja3`, `error2`/`text2`, and `selectedRow2`. The variable `num` means a report id in one place, a new report id in another, a selected row index in a third and a line id in two more. None of this is needed for correctness, so I want the names to state intent.

I will rename each variable after what it actually holds. The id filled by `pFinRapCopy` becomes `finrap_id_nowy`, and I will update the comment before `dtg_rap_load` to match. The saved row index in the tree reload becomes `selectedIndex`. The walker up the parent chain becomes `ancestor`. In the BO edit handler and in the recalculation method, the line ids become `finrap_poz_id`. The transactions inside the context-menu delegates all become plain `finTransakcja`. The export delegate uses plain `error`/`text`. I will pass `this` directly where `fRap` was used. I will also drop the `(Form)` cast in `dtg_rap_edytuj`, since the form already is a `Form`.

The main risk with dropping suffixes is name clashes. C# rejects a lambda local that has the same name as a local in an enclosing scope. Each menu item handler is its own anonymous method, added as a sibling under the same `contextMenuStrip` setup. So before I rename, I have to confirm that no enclosing method declares `finTransakcja`, `error`, `text` or `selectedRow` in a scope visible to those delegates. The compiler will catch any clash, but I would rather check first. In the BO edit handler, `finrap_poz_id` is captured by the `BeginInvoke` delegate exactly as `num` was, so the captured value does not change.

A few details deserve care. Using `frm_finRapPozDef_edit` directly means the code touches the derived type rather than a `Form` reference. `Height`, `Width` and `FormClosed` resolve to the same inherited members, and `UstawForme` still receives a form. The local already shares its name with the type, and the existing line already compiles that way, so reusing it is fine. Dropping the `(Form)` cast could in principle change which overload of `ShowMdiChildForm` is chosen. I will check its signatures, but the `FormClosed` handler shape suggests it returns the child form either way. The test `error2 > (short)(-100)` becomes `error > -100`. A `short` is promoted to `int` for the comparison, so the result is identical. The other checks, `< -100` and `<= -100`, stay as they are.

Nothing outside this form should need to change, since only locals and an alias are touched. No fields, signatures or designer-bound members are involved. Comments that mention `num` need updating so they keep describing the code. The comment explaining that zero means "reload the whole list" after a failed copy still holds, because `finrap_id_nowy` starts at `0L`.

For verification, the key point is no behaviour change. A clean build proves that there are no scope conflicts. After that, a manual pass over the affected actions should confirm the same results as before. Copy should load the new report, or reload the list on failure. Export should still require an error above -100. Paste definitions should still roll back when the error is at or below -100. Moving a line up or down, editing BO and reloading to the same line, recalculating one line or a whole report, opening the definition editor docked under `dtg_def`, and printing a report with an empty date should all behave as they do today.